The supervision connector's commands pass whole include lists, but project content can only check and extract one include at a time. Commands need the list handled at once: an include named twice is rejected with its name, and the rest extracted locally or into the user area.

Right now ProjectContent works on one include per call, so every command that carries a list has to loop over it itself and never checks for duplicate names. I want the list-taking operations alongside the single-include ones, but in their own file. I make the class partial and put them there rather than grow this file further. They reuse the single-include CheckGetInclude, so ordering and extraction behaviour stay the same per include. I need to confirm that the duplicate helper's true result really means duplicates were found, because the throw depends on that. The error message should list every name that occurs more than once, compared case-insensitively.

Two references here no longer fit the surrounding code. The temporary path now names FoundationUtils.Configuration explicitly, probably because the plain name Configuration no longer resolves to the right type. The Clear guard now tests ProjectState.NotCreated instead of VjcProjectState.None. A missing folder must still skip Clear. A test should pin that down, along with the duplicate rejection and the list order of the returned projects.